On Mono, the review grid's compare column shows empty cells, so there is nothing to click to compare a session file. On .NET the same column shows a "Compare" link. The link should appear and work the same way on Mono so Mono users can compare files.

ReviewView fills _grid by adding one row per listed SessionFile. The row gets values for five cells: outcome, file name, relative folder, local time, and programs. A sixth column after those is a link column, and it probably relies on the column's Text setting to put "Compare" in every cell. Mono's DataGridViewLinkCell doesn't fall back to the column's text, so a cell with no value shows no link at all. That leaves users with nothing to click.

Rather than special-casing Mono, I'll pass "Compare" as the sixth value in the same Rows.Add call. Both runtimes then show the same text from the cell value. I'll add a comment so nobody strips the value out as redundant. The column's own text setting can stay, but I should check that the column count and order match, so the value lands in the link cell. A test should check that every added row's link cell holds "Compare" as its value.